The FineSpeech entry editor no longer builds against the current user-dictionary library. Its part-of-speech enum uses new member names, and the overwrite-confirmation strings now live in a different resource class. The editor should compile again and keep the same behaviour: a noun default and a Yes/No overwrite prompt.

The parameterless FineSpeechModifyEntryViewModel constructor gives the model a designer sample ("単語", "タンゴ") with UserDicWordKind.Noun. The model itself uses KIND_Noun, so this constructor probably was not building even before the rename. The enum members are moving to the ATTS_D_POS_* names, and the noun value becomes ATTS_D_POS_MEI_SI. I use that name directly rather than adding an alias, so the design-time default matches what FineSpeechEditEntryModel uses in its constructor and as the fallback in Init.

ConfirmOverwrite reads DicConfirmOverwrite and its caption from DictionaryGUIResources. Those strings are now DicOverwriteConfirm and DicOverwriteConfirmCaption on ActivationMessageResource. I still need to check that this resource class is reachable from this project and carries both keys, because the JukeDoX view model switches to the same keys. The method should still return true only for Yes. Tests should check that the designer default displays as 名詞 and that only Yes confirms an overwrite.